When a buffer tank has a minimum fill (reserve) set above its switch-on threshold, the CHP (BHKW) simulation gets stuck. The tank drains down to the reserve and stops discharging there. Charging only restarts once the fill drops below the switch-on threshold, and with the reserve in the way it never does. With a 30 % reserve, a 10 % switch-on threshold and the CHP as the tank's only sink, demand stays uncovered hour after hour. The tank should recharge as soon as it reaches its minimum fill, so demand is covered just as it would be without a reserve.

The load hysteresis in `SimulationPufferspeicher` only sets `LaedtGerade` back to true when `SOC <= Q_max * SchwelleEin`. Between the switch-on and switch-off thresholds the state is held. That works as long as discharge can actually reach the switch-on level. A reserve (`Schwelle_Reserve`) above it breaks this: discharge stops at the minimum fill, because `EntnahmeObergrenze()` is then 0, while SOC sits above `SchwelleEin`. The tank never re-arms, the CHP stops loading it, and the heat demand goes unmet.

My fix is to re-arm charging whenever SOC reaches `SchwelleEin` or `EntnahmeObergrenze() == 0`. An alternative would be to clamp the effective switch-on threshold to at least the reserve. But `EntnahmeObergrenze` already expresses "discharge is blocked", so using it keeps the rule tied to the real cause and covers any other reason withdrawal hits zero. The switch-off check right after it is unchanged, so once charging starts it still runs up to the switch-off threshold. I also need to update the doc comment on `KaskadeLaden`: it should say the tank re-arms at the switch-on threshold or at its minimum fill.

The existing test used a switch-on threshold of 40 % with a 30 % reserve. That never showed the bug, because 40 % lies above the reserve, so charging restarted before discharge was blocked. I'll change it to 10 %, below the reserve, and set the `Z_ProjektWaermebedarf` factor to 1 so there is a steady demand of 10 kWh per hour. The tank may start below the reserve, so the "never below minimum fill" check should only apply after the first hour in which SOC reaches 0.3 × 23.2 kWh. From the hour after that on, `Ungedeckt` should sum to zero, which is the real symptom. I'll keep the check that some discharge happens at all.

One edge case is a tank with no reserve. There `EntnahmeObergrenze()` probably reaches 0 only when the tank is empty, which already satisfies SOC ≤ Q_max × SchwelleEin for any non-negative threshold, so behaviour shouldn't change. I should also confirm that `EntnahmeObergrenze()` has no side effects, since it is now called inside the hysteresis update.